Finding an owner window for the dialog calls Process.GetCurrentProcess and never disposes the result. Each call leaves a Process object and its handle to the finalizer. The process object should be released right after the main window handle is read, while the owner-selection behaviour stays the same.

Right now the code calls ThemeManager.Instance.LoadDefault(false), then gets the current process. If its Id is non-zero and its MainWindowHandle is not IntPtr.Zero, it returns that handle as the dialog owner. Otherwise it falls through to whatever follows, and the dialog is shown without an owner. The Process object is never disposed. Process implements IDisposable and holds native resources, so every time this path runs, a handle waits on finalization. That is a small leak, but it is needless.

I'll wrap the lookup in a using block instead of calling Dispose by hand. The early return inside the if still disposes correctly. MainWindowHandle is an IntPtr value that stays valid after the Process wrapper is disposed, so returning it from inside the block is fine. The checks on Id and the handle stay as they are, so behaviour does not change: an owner is returned when a main window exists, and the no-window path falls through as before. Nothing else needs to change. A test could check that the returned owner handle matches before and after the change, including when the process has no main window.